Across the spandrel code, many small methods and property getters compute a value, put it in a local variable, and return that variable on the next line. This is noise that makes simple geometry helpers harder to read. Please tidy these so each one returns its expression directly. Behaviour and results must stay exactly the same. This is a readability cleanup only.

In this file, TopDiagonalDomain and BottomDiagonalDomain each build a start and end Point from the covers and height. They compute the Euclidean distance into a local named distance and then return it. num stores horizontalStirrup.Left.Count in a local also called num, which shadows the method's name and is confusing. The polyline builder assigns to a local named Polyline, the same as its type, before returning it. None of these temporaries is reused or inspected, so I fold each into a direct return. Evaluation order and arithmetic stay the same, so the results are identical. That includes a NaN or an exception when the covers or the Left list are bad.

The same pattern recurs in other files: rebar area, perimeter and volume getters, the bond-length helpers, Length and PolyLength, GetAs, rebarArea, the alpha angle, the domain helper, and the leader Handle getters. I apply the same edit there. I keep the start and end Points rather than inlining them into one long expression, because the comments refer to them and they read clearly. No test should change. The existing checks on diagonal domain lengths, areas and handles should still pass unchanged. For example, the comment's length-2 case should still give about 2.088.